The game screen has no layout. Nothing sets the positions and sizes of the message window, face picture, input window, time-limit bar, staff roll, standing pictures, life gauges, life icons or save/load thumbnails, so these parts of the screen are not placed properly. They should follow the chosen resolution, so that 640x480, 800x600 and larger settings all look right and match the font scaling. Separately, clicking the free-license link fails under Mono on Linux, where the shell cannot open the URL. It should open the page in the browser there as well.

Right now `SetCtrlProperty` is an empty sub. Its comment says it sets up control placement, but it assigns nothing. The values that lay out the screen stay at whatever defaults they start with: `GameSetting.MsgWnd_Point` and `_Size`, `FacePic_*`, `InputWnd_*`, `Staffroll_*`, `StandPic_Point`, `LifeGauge_*`, `P_Life_*` and `Thumbnail_*`, plus `LimitBarPic_Size`, `LimitBarPic_Point` and `LimitBar_Width` on the form. That is the cause of the missing layout. There is no bug in the other code here; this sub simply never does its job.

I could write a fixed table of coordinates for each supported resolution. The code already suggests a better way. `MainForm_Load` scales fonts by 1 at height 480, 1.3 at 600 and 1.6 otherwise. So I design one layout for 640x480 and multiply its fixed pixel sizes by the same factor. That keeps text and boxes in proportion. Positions come from `GameSetting.Resol_Size`, so anything anchored to the bottom or the right edge stays there at any width. A margin `m` of ten base pixels keeps the spacing consistent.

The pieces depend on each other in order. The message window spans the bottom of the screen. The face picture sits just above its top-left corner. The input window goes above the message window, starts to the right of the face picture and is centred by mirroring that left offset. The limit bar is placed in input-window coordinates, because it lives inside that window, near its bottom edge. Its width also sets `LimitBar_Width`, so the two cannot drift apart. The staff roll takes the middle three quarters of the screen. There are three standing-picture slots: centre, left quarter and right quarter, each aligned to the bottom. They use `StandPic_Size`, which comes from stand_pic_size, so that setting has to be loaded before this sub runs. I still need to check the call order. Life gauges go in the two top corners. Life icons run left to right from the top-left. Thumbnails form a 3×3 grid, centred in the top nine tenths of the screen so that the page number has room below.

There are a few edge cases. `P_Life_Point` is resized to `P_LifeMax` entries. I clamp that to at least one slot, so that a zero maximum does not lead to a negative bound. `Thumbnail_Point` is not resized here. I loop to `ThumbnailCount - 1` and use `i Mod 9` for the row, so the grid repeats on every page. I should confirm that the array is already sized to `ThumbnailCount`. `StandPic_Point` and `LifeGauge_Point` are resized to their fixed slot counts. Integer division is used throughout, so odd widths can be off by one pixel. That is acceptable.

The license link calls `Process.Start` with the URL and relies on the shell. Under Mono that can throw a `Win32Exception`. I catch that exception and pass the URL to `xdg-open` instead. Windows behaviour does not change, because the first call still runs first there. If `xdg-open` is also missing, the second call can still throw. Other files change alongside this one: the picture-loading and effect routines are being filled in, and `QuakeEffect` gets a fixed size, so this layout is one part of making the screen actually render.

For testing, at 640x480 I would check that the message window is 620×100 at (10, 370), that the face picture sits directly above it, and that the limit bar fits inside the input window. At 800x600 every fixed size should be 1.3 times larger and still anchored to the bottom and right edges. I would also check the standing-picture slots against a known `StandPic_Size`, the life-icon count when `P_LifeMax` is zero, and that the thumbnail layout repeats on the second page. Finally, I would click the license link under Mono and check that the browser opens.